The MLConvert variable converter is written against type names that the layout file library does not define as real values: variable types such as System, Database, Alias and Calculate, input types such as AlphaNumeric and Kanji, merge, layout-input and graphic-reference names, and sequence-link conditions. The library should only keep the values it actually defines. The converter must then read the layout file's real variable, input, merge and layout kinds and map each one to the right target variable type, input type, graphic source and sequence link. Until this is fixed, conversions are misclassified or fail.

Today the variable loop switches on names like VariableTypes.Database, Alias, Copy, System, Calculate, Merge, TimeSettings and AIVariable. It also has explicit "not implemented" throws for Driver, DBCopy, ForceInput, ExternalDevice and MPCCarriageShape. None of these matches what the layout file defines. The library carries a block of extra members marked "Further names the converter (MLConvert) reads", and those only exist to make this code compile. Because the library is dropping those extras, the converter has to be rewritten against the real members. Patching in aliases is not the way.

The mapping follows from what each real member means. Input variables with String, Graphic, Binary or Data input go through ConvertVariableInput, and an Input with Counter goes through ConvertVariableSequence. CopiedBeforeEdit and CopiedAfterEdit both become copies. SheetCount goes through ConvertVariableSystem, Calculation through ConvertVariableCalculate, MergeVariable stays on the join-like path, and the top-level Counter type becomes a sequence. Ean128 goes through ConvertVariableSymbol with child collection. Head and Tail files keep only SheetCount variables, because that is what the old System check meant. The five "not implemented" cases name types that don't exist, so they have to go. Any type with no case now lands in the default branch. That branch throws with the VariableEudc message key, which is less specific than before, and I should look at whether that message is acceptable.

In ConvertVariableInput, String maps to Char, Binary to Hex, and Graphic to the Graphic input type. Data maps to Hex only when InputDataFormat is Binary and to Char otherwise. I'll rewrite the comment above that branch to match. For graphic inputs, a FileName graphic type now takes priority and becomes EnumGraphicType.Path. The Local table branch stays as it is, and everything else becomes Global instead of CommonFile.

Merge children change too. FixString becomes FixedString. The AI entry is keyed on ApplicationIdentifier and now builds an EnumVariableType.AI item rather than DataMatrix, because that is the variable type an application identifier belongs to. The layout-input scan looks for LayoutName and TotalSheetCount instead of PrintName and TotalCount. That scan appears twice, so I need to update both places.

The child-sequence linking now keys on IncrementsCondition == Link. I drop the SequenceType != None check, so the only conditions left are that the item is a Sequence in the child list with that condition. The comment there still says "Logic-triggered", so I'll update it. This fits with the sequence helpers in the other converter file. There, CounterTypes.Internal and Command map to Layout and Printer, and the initial value timing becomes None, so the surrounding enums are moving together. Other converter files also reference ReferenceLocationTypes, RoundingTypes and ArithmeticOperators, and they need the same treatment. Anything else that still names a removed placeholder member probably breaks the build, which helps me find the rest.

A test should cover several things. It should check that each real VariableTypes member reaches the intended converter and that Head and Tail files skip everything except SheetCount. It should check every VariableInputTypes value, including Data with Binary format versus another format. It should check graphic source precedence, with FileName winning over Local, and that the fallback is Global. For merges, it should check that FixedString and ApplicationIdentifier children get consecutive child numbers and the AI type. Finally, a Link-conditioned counter should still get its sequence link after conversion.